A set of native-layout helper types, including the fixed 24-byte vector struct and NoOpMover, currently sits in the global namespace of this file. They should be grouped under a proper namespace so they stop cluttering the global scope and read as standard-library counterparts. Existing call sites in Module1 must keep compiling unchanged.

Right now the block that starts with the summary comment about the 0x18-byte fixed layout and runs through NoOpMover and its AssignNoOpMover operator is declared at global scope. It sits between Module1 and the DORNEMEX namespace. I want to enclose that whole block, and only that block, in a namespace named std. It mirrors the native standard-library types these structs model, and it keeps them from colliding with other global names. The struct bodies stay exactly as they are. This is important because the comment says no fields may be added on the managed side, so I only change the namespace.

Module1 also sits at global scope and references these types, for example in MoveConstructRange. Rather than qualify every use, I add a using directive for std at the top of the file, which keeps Module1 untouched. Other files that use these types probably need the same using or qualified names, so I still need to check them. DORNEMEX is unaffected unless it references these types, which also needs a look. A build that compiles cleanly is the main test, along with checking that the struct size is still 24 bytes.